In CoinMovement, the static counter that tracks collected coins is named `score`, even though it holds the persisted coin total under the "Coins" key and is shown in the Coins text. Readers can mistake it for the game score. The name should say what it holds, with behaviour unchanged.

Right now CoinMovement keeps a private static int called `score`. Start loads it from PlayerPrefs under "Coins" with a default of 0. When a coin's collider meets the object named "lastPathForCoin", the counter goes up by one and is written back to "Coins". The UI object named "Coins" then shows it, and the coin destroys itself. Nothing about it is a score in the gameplay sense. Calling it `score` invites confusion with any real score elsewhere in the game, and it makes the save key and the variable look like two different things.

I'll rename the field to `coins` and update every use inside this class: the load in Start, the increment, the SetInt call and the text assignment. The field is private, so no other file can reference it and nothing outside needs to change. I'm leaving the PlayerPrefs key "Coins" alone, because renaming it would orphan existing saved totals. A quick check should confirm that the stored total still loads, goes up by one per collected coin, and displays as before.